The test scene builders don't give the car, rally and stage pickers what they expect. In m2, a SELCOCHE or SELERALLY added to the built scene gets fresh, unplaced cards and no country menus. That means carousel positions, arrow-button visibility and menu switching can't be checked realistically. The eligetramo scene, reached from etapas, has no builder at all, so its carousel has no cards to move. I want these scenes built with their cards laid out 20 apart from x 0, and the country menus present and closed, so the picker tests exercise the real behaviour.

Today m2's builder places only ss1..ss6 for SELECTRAMO, using a one-off loop. SELCOCHE's c1..c12 and SELERALLY's r1..r5 don't exist in the scene. When those scripts are added, wiring probably hands them fresh objects at the origin. That explains the old expectation of c12 at -40 after two moves. The country menus menuUsa, menuJapon, menuAustralia, menuFinlandia and menugB don't exist either, so a test can't see SELERALLY open the right one. There is also no table entry for eligetramo, so that scene comes up empty.

I'll pull the card layout into one helper that names prefix1..prefixN and places each at 20*i along x. m2 calls it for "c" with 12, "r" with 5 and "ss" with 6, then creates the five country menus switched off through Off. The new eligetramo entry builds the eligetramo object and sets its t1..t6 and ss1..ss6 fields by reflection to the same six cards. The script seems to keep both names for the cards, and reflection keeps the builder short. This only helps if an added script takes the scene's existing object of a field's name rather than a new one. So Wire needs an added mode that looks up Host.Objects first. Scene lookup also needs to ignore case, because etapas may load "eligetramo" under a different casing.

The tests should pin the layout through movement. After two MoverI clicks, c12 sits at 180 and selecCoche reads 2. botonD is hidden at the start and shown after moving, while botonI is shown. In the rally path, MoverI then Siguiente2 activates menuJapon, leaves menuUsa off and closes menuSRally. Once eligetramo is loaded from etapas, its carousel has to wait for SELERALLY.seleccionTramo. After that, two moves select ss3.